In the brawl and hook game modes, nobody is told who killed whom. A fighter just disappears. Players want a kill notice that names the killer and the victim, so the free-for-all feels readable. Fighters that one hook finishes should also be markable.

Today, when damage drops a target's CurHP to zero or below, the hurt path calls aControlBase.Die(), bumps the attacker's nKillNum and runs BuffActiveKillControll. The victim itself does not keep who killed it. So when the UI hears the despawn through OnControllSpawn, it can only remove the HP bar and has no killer to name. The simplest fix is for the victim to carry a reference, m_aKiller. It is set to `this` just before Die(), so anything reacting to the death can already read it. Putting it in a command payload would touch the command type and every sender. The main UI then shows the tip only in E_Daluandou and E_Goufei.

Fighters are pooled, so m_aKiller must be reset to null in the same init path that clears m_bDie and bEnemyWave. Otherwise a reused fighter could report a stale killer. Deaths from other causes that skip this branch probably leave it null, and the UI skips the tip then. I also add a bGouFei inspector flag for fighters that one hook tears apart; how other code uses it still needs a look. A test should pin down three things: a kill sets the killer before Die(), a respawn clears it, and a non-combat death shows no tip.